When the three control points of a quadratic Bezier spline segment lie on a straight line, the computed arc length can come out as NaN or infinity instead of a finite value. This corrupts the spline's length and any lookups that depend on it. Collinear control points should give a correct, finite length.

The length routine in GoSplineQuadraticBezierSolver uses the closed-form arc length of a quadratic Bezier. It builds a, b, c, d, e, f from the control points and returns g times a square-root term plus h times the difference of two Mathf.Log calls. When the points are collinear, d is zero, so h is zero as well. One of the log arguments, such as 2·sqrt(a·c) + b, can then be exactly zero. Log(0) is negative infinity, and h times infinity gives NaN even though the term should contribute nothing.

I'll guard the log term explicitly: when d == 0, that whole term is 0 and the log calls are skipped. I prefer this to clamping the log arguments with an epsilon, because the term is mathematically zero in this case. Clamping would only hide the problem. The square-root term stays as it is. A test should cover collinear points, including ones where the middle point is not halfway, and check that the result is finite and equals the straight-line distance. It should also check that a clearly curved segment gives the same value as before.